The hack-and-slash camera does not survive a scene load the way the player does. There is also no easy way to tell how far the current aim, taken through the look cursor, is turned away from where the player faces. Both are needed so aiming behaves consistently across scenes and so scripts or tests can read the aim offset.

Right now Awake caches the transform and builds the CAMERA_TEST aim point as a child, but nothing keeps the camera alive when a scene changes. The player is kept across loads, so the camera should be too. Since the player that owns the camera is created only once, I can call DontDestroyOnLoad in Awake without guarding against duplicates. Unity applies it to the camera's whole object, so CAMERA_TEST, which is parented under it, goes along. It only works if the camera object is a root, which I still need to check.

For the aim offset, the per-frame update already lerps _PC toward the yaw when pc_walk is set. I want LOOK_CURSOR's first child to carry the player's world rotation each frame. Its local yaw then reads directly as the angle between the LOOK_CURSOR aim and the player's straight ahead. This is simpler than having every caller compute a signed angle. I guard on both LOOK_CURSOR and _PC being non-null. GetChild(0) still assumes the cursor has a child, so I need to confirm the prefab provides one.

A test should load a second scene and check that the camera still exists. It should also turn the player and confirm that the child's local yaw matches the aim difference.